A banlist history record does not come back intact from a JSON round trip: the banned list and the three limit lists should each keep their own values, and the id should survive too. Saved and reloaded banlist history must match what was written.

On the record type, Banned carries the JSON name "b", and the neighbouring list properties carry short single-letter names of their own. My guess is that "b" collides with one of the limit lists. System.Text.Json treats two properties with the same JSON name as an error, so a collision would break serialization outright, not just lose one list. I want to confirm which property holds "b" before I touch anything. The smallest fix is to give Banned a letter no other property uses, "d", and leave the other names alone. Renaming the other property would disturb more of the format.

This changes the wire name for Banned. Any stored or cached JSON that still uses "b" for the banned list needs a look. Consumers that read these records by property name do too.

The test should build a record with an Id and four distinct, non-empty lists, one of them holding more than one element. It should then serialize and deserialize the record and check the Id and each list in its own position, so any swapped or dropped list shows up.